Every test class in the primitive-test UI suite carries its own private copies of the same helpers. Each has a message collector that records what the editor reports, and a walker that visits every control under a form. MatrixTests has both. The copies have already drifted: MatrixTests keeps the exception's full text, while IvSweepTests and FrameworkTests keep only the message. I want MatrixTests to stop defining these itself and use the suite's shared user-driving helpers, like the other test classes. That gives one place to fix or extend them, and all tests report messages the same way.

Today MatrixTests defines a nested Messages class implementing IMessenger. It stores exception.ToString() for exceptions and the plain string otherwise. It also defines a private static recursive Descendants(Control) that yields each child and then that child's descendants, depth first. The test uses Descendants in several places: to find the MatrixOperationSwitchEditor with Index 0, the MatrixOperationListSetUI, and the MatrixOperationOutputPort with PortNo 2, and inside Ok to press the "OK" button of a dialog. IvSweepTests and FrameworkTests have their own near-identical Messages and Descendants. The shared Ui static class is what they already use for Find, Type, Pick and OnNextDialog.

The cause is simply that these helpers grew per file. I am moving Descendants into Ui as a public static method with the same depth-first behaviour. The message collector becomes one type in the test namespace, which Ui.Start hands back to the other tests. MatrixTests then calls Ui.Descendants wherever it used the local one and drops both private definitions. I could leave MatrixTests alone and only clean up the others, but keeping the duplicates is exactly what let the exception text drift, so I take this file along. I also prefer the plain move to something like Controls.Find(name, true). The matrix lookups select by type and by properties such as Index and PortNo, not by control name, so a type-filtered walk is the right shape. That rules out reusing Ui.Find or Ui.Rows here.

One edge case is the difference in what gets recorded. MatrixTests used exception.ToString(), and the shared collector follows whatever the other files used, probably exception.Message. I need to check that no assertion in MatrixTests relies on stack-trace text or the exception type name in a recorded message. If the file still creates a Messages instance, it now binds to the shared type in the same namespace, so that reference should resolve without edits. That is worth confirming at compile time. Ordering also stays the same: the walk is still depth first, so First() picks the same control it did before, including the OK button in Ok.

Other changes follow from this. Ui needs System.Collections.Generic for IEnumerable. IvSweepTests and FrameworkTests switch to Ui.Descendants, Ui.Rows and Ui.Open, and drop their own Messages classes. IvSweepTests then no longer needs its System and System.Collections.Generic usings. I should look for any remaining test class in the project that still declares a private Descendants or Messages.

There is no new behaviour to test, so the existing tests are the check. SetupPageAddsDeletesAndMovesConnectionRows and the group and port steps must still find the same switch row, list set and output port. Renaming port 2 must still land in OutputNames[1], and the group name must still come out as "New Group". The suite should compile with no duplicate Messages type in the namespace.